The WMS, WMTS and OSM HTTP service wrappers no longer line up with the rest of the HTTP service layer. Each one reports its map type under an older naming scheme that the shared map-type enum is moving away from. Each also resolves the request language through a different helper than the ArcGIS service. The WMS and WMTS wrappers also prepare the stored password for a different environment than the other services. I want these wrappers to use the same map-type names, language lookup and password environment as the JDBC, ArcGIS and printing services, so that all of them behave consistently.

This file holds three service classes: WMS, WMTS and OSM. Each overrides `MapType` with a short enum member: `MapType.Wms`, `MapType.Wmts` and `MapType.Osm`. Each builds its REST calls with `Lang` taken from `_Api.ConfigurationProfile.Language.GetLanguageFromCode()`, an extension-method form. That form is probably why `Interfaces` and `Shared.Context` are imported. For WMS and WMTS, a non-empty password is passed through `new CFacade().EP(_Info.Password, Environment.DataLayer)`, and an empty one is sent as null. OSM sends no password at all.

The real problem is inconsistency across the layer. The JDBC service passes `Environment.Web` to `EP`. The ArcGIS service passes `Environment.Default`, and printing passes `Environment.PRODUCTION`. These wrappers pass `Environment.DataLayer`. The map-type members are also being moved to a more descriptive scheme: the JDBC service goes to `JdbcTableMap` and the ArcGIS service to `ArcGisRestMap`. Once the enum carries the new names, these three classes need `WmsMap`, `WmtsMap` and `OsmMap` to match. The ArcGIS service already uses `GlobalisationHelper.GetLanguageFromCode(...)`, and the JDBC service is switching to it, so these wrappers should follow.

I'm choosing to unify rather than keep each file's local variant. I could keep the extension method and only change the enum and environment values. But that would leave two ways of resolving the language and keep the `Shared.Context` dependency alive for no reason. Calling the static helper makes each call site say exactly what the ArcGIS service says. It also lets me drop the `Interfaces` and `Shared.Context` imports from this file, which extends the `Shared.Context` cleanup the JDBC file gets. For the password, I'll pass `Environment.WO_ADMIN` everywhere, the same value the other services are moving to. I'll keep the two-argument `EP` call as it is. The ArcGIS and printing services pass an extra `false`, but I have no reason to change that argument here.

There are a few edge cases. The empty-or-null password check stays exactly as it is, so a missing password is still sent as null and `EP` is never called with an empty string. OSM has no password, so only its language and map type change. Each class has two near-identical request blocks, and all four WMS/WMTS call sites and both OSM call sites need the same edit, or the sync and async paths will differ. I also need to confirm that `GlobalisationHelper` resolves in this file once `Shared.Context` is gone. The JDBC file imports `Shared.Helper` explicitly and this one doesn't, so I'll check where the helper lives and add an import if needed.

Other places need attention too. Anything that compares or switches on the old short map-type names needs updating once the enum members are renamed. That includes factories that choose a service by map type, serializers, and stored configuration, and I still need to look for those. Any other callers of the extension method should probably move to the helper as well.

A test should confirm that each wrapper reports the new map type. It should also check that the `Lang` argument sent to a mocked API equals what `GlobalisationHelper.GetLanguageFromCode` returns for the profile's language. For WMS and WMTS, it should check that an empty password reaches the API as null and a non-empty one is prepared with the same environment the other services now use.